The owner-drawn list in the VelmeTro UI creates a bold title font and a regular subtitle font on every item paint and disposes them only after drawing. If DrawString throws, the surrounding empty catch swallows the error and the font is never released, so GDI handles can leak during repeated repaints. The fonts should always be released, whether or not drawing succeeds.

In the item draw handler, each row builds a `Font` from `e.Font` in bold for `item.Title` and another in regular style for `item.Subtitle`. Each is drawn with `e.Graphics.DrawString` and then disposed by an explicit `Dispose()` call on the next line. The whole block sits inside a try with an empty `catch { }`. So any exception from `DrawString`, for example bad text or a graphics state problem, skips the `Dispose()` and leaves a GDI font handle for the finalizer. A list that repaints often makes this worse.

I'll wrap each font in a `using` block so disposal happens in every case. I'll keep the drawing calls, brushes, and offsets exactly as they are: text at the icon width plus `cbWidth` plus 15, title at `rect.Top + 2`, subtitle at `rect.Top + 17`. The existing comment about layout and ItemHeight moves inside the first block. I could cache the two fonts as fields, but that would need invalidation whenever the control's font changes, so scoped `using` is the smaller change. `imgListSmall` above also gets an explicit `Dispose()` and may deserve the same treatment, which I'll look at separately. Rendering should look identical, so the check is visual: rows paint the same and GDI object counts stay stable under repeated scrolling.